When Revit starts, the add-in opens with no project and no signed-in user, even when a valid token was stored in an earlier session. No screen in the add-in lets anyone choose a project, so validation has nothing to run against. Starting should pick up the project named in the `Project` section of appsettings.json and sign in with the stored token. Three smaller problems need fixing too. The validation summary reports a hard-coded plugin version. Float rule values show up in messages as long binary expansions instead of the way they were written. The sample rules should find elements in the sample model.

Right now `App.OnStartup` fills `AssistData` and then only calls `LoadData()` on the `IUserDataProvider`. The doc comment on `AssistData.ActiveProject` says a project screen sets it, but nothing in this code does that. So after a fresh start the project is null and the user is signed out, even with a token on disk. My plan is for startup to read `ActiveProject` from the `Project` section of the configuration, bind it to `Project`, and then, after `LoadData()`, call `TryLoginWithToken()`. The project stays null when the settings name none, which the `Project?` type already permits. I also need to update the comments on `App`, `AssistData` and the Revit example runner so they describe this.

The startup test cannot check any of this yet. `AddInSession` runs `OnStartup` once per API URL and holds on to nothing it could shut down. I plan to keep the `App` and the `UIControlledApplication` it builds, and add a restart that calls `OnShutdown` and starts again, the way a new Revit session would. The test appsettings gets a `Project` entry: p-1, "Office tower", with one analysis, "Quality". The test then logs in as anna, clears `ActiveProject`, restarts, and opens the model. It asserts that the project is p-1 with the single analysis "Quality". It also asserts that the company name comes back through the stored token, which shows the token login happened and not just a leftover session. Clearing `ActiveProject` first matters: without it, a value left over from the old session could pass the test for the wrong reason.

`ValidateRevitModel` hard-codes `PluginVersion = "1.0.37"` in the summary, and that drifts as soon as the version changes. I will point it at the shared version constant and add an assertion on `pluginVersion` to the summary test.

The float display bug comes from `ValueToken(float)`, which casts `(double)value`. That widens the binary float exactly, so 0.2f turns into 0.20000000298..., and the message shows digits nobody wrote. Going through the invariant-culture round-trip string of the float, then parsing that as a double, gives the shortest decimal that matches what the user entered. Formatting at the point of display would fix only the message; doing it in the token fixes every consumer. I want a test that builds a level elevation rule with a float threshold of "0.2", runs it against an element at 0.1, and expects the exact text "Value '0.1' should be greater than or equal to '0.2'."

The sample rules apparently expect element shapes the extractor never produces. The provider test model now uses the extractor's real shapes: `ProjectInfo` with `number`, and `FamilySymbol` with a category label of `OST_Doors` and `fireRating`. Those rules probably change in the files not listed here. To show that the rules and the extracted sample model fit together, I will split the validation helper so it can run against whatever project is already active. It should treat a null rule selection as "select all". That lets a test validate `ExtractorTests.SampleModel`, so `SampleModel` has to become internal. The test expects "Door fire rating is a known rating" to find 2 elements with 1 error, and "Project number matches the project" to find 1 with 1.

Finally, the zoom test only checks that `ZoomToCommandEventHandler` returns true. I will also assert the view's zoom corners after zooming to element 10, expecting (0,0,0) to (10,8,0). That probably matches that element's box in the test model, which I still need to confirm.